The collection that forwards item property changes loses track of its items in two cases. Replacing an item by index leaves the old item still wired up and the new one unobserved. Clearing the collection leaves every former item still wired up. Stale items keep raising notifications through a collection they no longer belong to, and they probably stay alive longer than expected. Tracking should follow the collection's actual contents in every case.

Right now ObservableCollectionEx_CollectionChanged only reacts to Remove, where it detaches EntityViewModelPropertyChanged from e.OldItems, and to Add, where it attaches the handler to e.NewItems. A Replace event carries both old and new items but matches neither branch, so the replaced item keeps its subscription and the incoming one never gets one. Clear raises a Reset, and a Reset carries no OldItems, so there is nothing to unsubscribe from inside the handler. I'll make Replace run through both the detach and the attach paths by using two independent ifs instead of an else-if. For Clear, I'll override ClearItems and unhook every current item before calling base.ClearItems, because that is the only point where the items are still reachable.

Move raises a Move action and keeps the same items, so it needs no handling. I'm assuming nothing else raises Reset with items still held; subclasses that do would probably need a look. Tests should check that after setting an item by index, changing the old item fires nothing and changing the new one fires. They should also check that after Clear, changing any former item fires nothing.